The effect drawing code is full of explicit casts that do nothing. Entries pulled from `effect_` are cast to `float[]`, `scaledFrame_` values are cast to `float`, and `AppData.LVUP_MOVE` values are cast to `float` too. The same noise shows up across several related files. The casts make the drawing logic harder to read. The code should be cleaned up so these redundant conversions disappear and behaviour stays exactly the same.

Today the effect loop fetches each entry with `effect_.ElementAt(i)` and casts it to `float[]`. The scaled-item branch passes `(float)this.scaledFrame_[frame]` as the scale to `DrawScaledTransItemImage`. The level-up branch subtracts `(float)AppData.LVUP_MOVE[elapsed]` (or index 10 once `elapsed` reaches 10) from `y`. Since the same cast cleanup is happening in sibling files for other typed buffers, `effect_` probably already yields `float[]`. The other two arrays probably already hold floats, or hold a type that converts to float without a cast. If so, these casts are leftovers and can simply be dropped. Keeping them would hide a real type change later.

I need to confirm the element types before deleting anything. If `scaledFrame_` or `LVUP_MOVE` turns out to be `double`, removing the cast breaks the build, or the arithmetic changes subtly. The `(int)` casts on `eff[0]` and `eff[4]` narrow float values to integers, so they stay. No logic changes: the index bounds, the fallback to index 10 and the draw order are untouched. Existing rendering tests, or a compile plus a visual check of the scaled-item and level-up effects, should show identical output.